The editor tests drive the editor by calling its button handlers directly, such as BuildClicked, SettingsClicked and SaveClicked, and then stepping frames. That never shows whether the buttons in the built editor scene are wired, reachable and on top. The save test also ends by going back to the main menu rather than testing the bar's Play button. Stations, platforms, sign placement and the timetable detail panel have no editor test beyond the timetabled-level one.

The wanted outcome is editor tests that click the real UI elements. They should also cover Play-from-editor and the station and timetable panels end to end.

Right now the editor test opens the editor, fills the settings and calls editor.EditorGameButtons.BuildClicked() followed by EngineLoop.Frame() to enter build mode. It saves through settings.SaveClicked() the same way. It finishes by pressing Escape up to three times until EditorPauseController is shown, then calls MainMenu() and checks the menu scene and the stored name. None of this touches an actual button. A handler can still be unbound, or a panel can cover the bar, and these tests would pass anyway.

I want every interaction to go through the event system. The shared test base is getting PointerClick(Component). It sends a press and release at the component's position, asserts that the object hit is the target itself, and runs a few frames. It also gets an overload that finds a child named after the handler, and a Type helper that activates a TMP_InputField, sets its text and deactivates it so the end-of-edit callback fires. The hit assertion is the important part: it fails if something else lies on top. That is why the host builder change matters. It moves ResearchTree so it is created before the bar, with a comment that its content lies under the bar and the other panels. It also gives StationsPanel its item prefab and wires the Stops container and the row prefabs, and it passes clicks through for the editor root. I could keep calling the handlers and check wiring with reflection. But that would not catch overlap, and a real click is closer to what a player does.

I'm renaming the first test to ALevelCreatedInTheEditorWithATrackIsSavedAndTestPlayedFromTheBar. It clicks BuildButton, SettingsButton and SaveButton, then clicks PlayMapButton and waits for the game. The played LevelDefinition should be the Community level with the saved uuid and the name "Created". StartSettings.FromEditor should be true, and the track should come along, so there is a single Track node. This replaces the pause-menu exit and its SceneManager check, so that using goes away.

A second test, AStationWithTwoPlatformsAndATimetableTrainAreMadeInTheEditorsPanels, creates a level and opens the stations panel. It adds one station, adds two platforms on rows 3 and 1, then moves the sign to column 10. It asserts that station.Tracks has non-null entries for keys 1 and 2. It also asserts that the StationSign's x lies between cells 10 and 11, which checks the sign actually moved. For this I need Game.Board for StationSign, and an Object alias so UnityEngine.Object does not clash with System.Object.

Then it makes a timetable train with two stops picked by clicking the platforms. On the last stop it clicks plus twice and minus once, and types "3" into the duration. Typing "abc" into MaxSpeed has to leave the field showing the train's MaxSpeedKmph, so invalid input is rejected. After BackClicked the detail must be hidden. The visits must read "1 08:00:00-08:00:00" and "2 08:02:00-08:05:00": plus, plus, minus nets one step to 08:02, and the duration of 3 gives 08:05. The step size is inferred from these expected times and still needs confirming against the panel.

The other editor test is being switched to the same helpers. The wait after the save click stays the RunUntil on savingInProgress and the button's interactable, because PointerClick only runs a few frames itself.